When a combo-filling query returns no rows, the code still forces the combo's selection to the first item. A combo with no items rejects that. When nothing comes back, the combo should keep its data source and selection as they were, instead of failing.

The code builds a query ordered by bl_code and runs My_SELECT. It assigns DataSource through NewLateBinding.LateSet only when dTable has rows. The SelectedIndex = 0 late-set sits outside that check, so it runs every time. The existing comment already notes the problem: with no rows the DataSource is untouched, and if the combo has no items, setting index 0 is rejected. I could instead wrap the call in a try/catch or check the item count by late binding. The simpler fix is to move the SelectedIndex call inside the same Rows.Count > 0 branch, because the default-to-first only makes sense right after a new source is bound.

One consequence is that an empty result now leaves whatever selection the combo had, even if it already had items. That matches the intent to leave things as they were. I'll update the comment to say so. A test should fill the combo from a query that returns nothing and check that no exception is thrown and that the prior source and selection stay. It should also check that a non-empty result still selects index 0.